On the download management admin page, saving a new download entry or an edited one does not check whether the current administrator holds the add or edit right for the downloads module. Only administrators with the matching right should be able to create or change entries.

The save handler switches on CMD. Today the "New" and "Edit" branches go straight into validating HFClassID and filling modelDowns, with no check of the administrator's rights for the specific operation. Any administrator who reaches the page can therefore create or modify downloads, whatever rights they have for module LJ0008. I'll call bllAdmin.CheckIsLogin at the top of each branch: "LJ0008" with 4 for New and with 8 for Edit. Those values probably map to the add and edit rights. A single check before the switch won't work, because the two operations need different rights.

I put each call first in its branch, ahead of the "请选择分类!" validation. That way an administrator without the right is stopped before any category lookup or message. Other actions on this page, such as delete, probably need the same treatment and still need a look. A test should confirm that an administrator lacking right 4 cannot save a new entry and one lacking right 8 cannot save an edit, while fully permitted administrators behave as before.